Deleting the first waypoint of a flight plan leaves its outgoing leg in place. The plan ends up with as many legs as waypoints, and leg settings shift onto the wrong legs. Deleting waypoint 0 should drop its leg and keep the other legs' data on their own legs.

Today DeleteWayPoint removes the waypoint and then only removes a leg when index > 0, taking the leg into the removed point at index - 1. At index 0 no leg goes, as the old comment admits, so the count of _legInfos ends up equal to the waypoint count. The old first leg, from the deleted departure to the next point, becomes leg 0 of the new plan, and every later leg's data sits one slot too late. The fix is to drop the leg out of the removed point at index 0, which is position 0, so the removal index becomes Math.Max(0, index - 1). I guard the removal with _legInfos.Count > 0 rather than index > 0, because a lone waypoint has no leg to remove. The _iNextWayPoint adjustment stays inside that block, and I still need to check how it behaves when index is 0.

The test builds FACT, Clifton, FASH and sets a speed of 62 on leg 1, the Clifton to FASH leg. It then deletes waypoint 0 and checks three things: the waypoints are CLIF and FASH, leg 0 now carries speed 62, and GetLegInfo(1) returns null because no extra leg is left over.